The closet's layer list needs rows that can be dragged to reorder them. Today every element that wants a drag must wire the gesture up by hand and keep it, with no simple way to take it off later. An element that decides where its own drags start should be able to turn dragging on in one step and off again when torn down.

At present a DragGesture is built from an IDragGestureHelper and offers CaptureMouse on its TargetElement, but nothing ties a gesture to the element it runs on. Whoever attaches one has to keep a reference to it so that its Recognizer can later be passed to RemoveManipulator. I want a static helper that takes an owner which is both a VisualElement and an IDragGestureHelper, enforced by a generic constraint so a mismatched owner does not compile. It builds the gesture, attaches it through GestureRecognizer.Attach, and remembers it. A matching remove call looks the gesture up, detaches its recognizer and forgets it.

I keep the owner-to-gesture link in a ConditionalWeakTable rather than a field on each element or a plain dictionary. That way the link lives alongside elements of any type and does not keep a removed element alive. Calling remove on an owner that never got a gesture only removes nothing. Calling create twice replaces the stored entry through AddOrUpdate, so remove then only sees the last gesture. The layer-row elements probably still need to implement the helper and call these methods. Tests should pin down that create attaches a working drag, that remove detaches it, and that remove on an unknown owner does not throw.